SetInputPositionFromScreen uses throwaway local names (v, vv, v3) that hide what each value is: a raw screen point, a clamped point mapped back to screen space, and a point local to the UI rect. I want the names to say this so the method can be read and maintained without guessing, with no change in behaviour.

The method takes a screen point and casts a ray through it with the camera's ScreenPointToRay. It then sets inputPosition from that ray and builds worldV, which has inputPosition added to it. It converts worldV back to a screen point using RectTransformUtility.WorldToScreenPoint. Finally it asks ScreenPointToLocalPointInRectangle to map that point into Rect's local space; when that succeeds it stores the result in inputPositionForUi, calls UpdateLine and returns true. The values v, vv and v3 are really the incoming screen position, the recomputed screen point and the local position, so I'll call them screenPos, clampedScreenPos and localPos. The "clamped" part assumes the lines before worldV limit the position somehow, so I'll check those lines first.

This is a pure rename inside one method. The parameter name is not part of how callers invoke the method unless some caller uses named arguments, so I'll search for that. No logic changes, and no new test is needed beyond the existing behaviour staying the same.